Importing a receiving-card program from a zip fails when the archive holds only the program's .ini and .zip at its root, with no enclosing folder. The importer seems to expect a folder layout, yet users do ship such flat archives. The program should import and then show up among the scan files, just as folder-packaged zips already do.

The existing test already covers one kind of zip. It packages RCV_2, runs ImportProgram and then Improt on the non-null results, and expects ScanFiles to contain RCV_2. I suspect ImportProgram finds programs by looking for a directory inside the extracted archive. If so, a flat archive with the .ini and .zip at the root probably yields nothing usable, or null entries. The import path needs a look. It should treat the extraction root itself as a program folder whenever a matching .ini and .zip sit there, rather than needing the user to repack the archive.

For the test, I build RCV_3 with the Program helper at version 4.7.0.0. I use ZipUtils.CompressionData to pack only RCV_3.ini and RCV_3.zip at the root, with no folder. Then I import it, assert that Improt succeeds, and check that ScanFiles contains RCV_3. I keep this after the RCV_2 case so both layouts stay covered.